Loading a language file goes wrong when a section's header is followed straight away by another section header, for example when a section is empty. That header appears to be skipped, so the keys that follow are probably read by the wrong section's parser, and texts in the main window, settings tabs, About, Update and language settings end up missing or misassigned. Every section, including its first line, should be read the same way as the rest of the file, so that translation files load correctly whatever their section layout.

Each section parser (MainWindowParser, the Settings parsers, AboutParser, UpdateParser, SettingsLanguageParser) follows one pattern. It reads one line from odczyt into tmp, then loops while tmp is not null and handles lines containing "=". The first line read after the header goes straight into the loop. Nothing checks whether that line is itself a section header before the key/value handling runs. A header has no "=", so it is probably just passed over and the current parser keeps going into the next section's entries.

My fix is to call the section-switching routine, Przełącznik, right after that first read in every parser. The first line then gets the same header check as the lines read later, and control can pass to the right parser at once. I prefer one call at the top of each parser over reworking the loops into a do-while or merging them into one table-driven parser. That keeps the change small and applies the same way to all eight parsers. I still need to confirm how Przełącznik acts on a null tmp (a header on the last line) and on a plain key line, which it should leave for the loop. I also need to check that it cannot recurse or read a line twice when control moves to another parser.

A test should load a language file where one section is empty and directly followed by another header. It should check that the next section's keys land in the right place. It should also cover a file ending just after a header, and a normal file, to make sure nothing else changes.